The report and list screens now pick their date range with a single range editor instead of two separate date pickers. The shared report helpers that load, fetch and export data still insist on the old pickers, so these screens cannot hand over their date range at all. Filter lookup on report forms and parameters that build their own value also still rely on the older form hookup. I want loading, parameter building, paging fetch and export to work from the range editor's start and end. Dates and filters should reach the database call exactly as before.

Right now LoadData, GetParams, FetchData and DoExport each take two AdaDateTimePicker arguments, dtpTuNgay and dtpDenNgay, and read the from/to dates off them. The forms no longer have those pickers. What they have is a range editor, reached through SydaraDateRangeEditorStartValue and SydaraDateRangeEditorEndValue, which already expose SqlValue for their end of the range. So the cause is simply the parameter type. I'll switch all four signatures to the start and end wrappers. That way a form passes its two wrapper objects and the bodies keep reading a start and an end. I could add overloads or build throwaway pickers from the range, but both would keep two input models alive for no gain. The wrappers already have the right shape.

Some code probably hides a picker when a report has no date filter, and the wrappers have no such switch yet. So they each get a Visible property that hides their end of the editor. The editor has no call to show an end again, so setting true does nothing, and callers must not expect it to bring a hidden end back. DoExport keeps its fallback when no pickers are passed: the last month up to tomorrow. The null cases need the same care as before, now on the new types.

Parameter building changes too. On a SydaraFormBaoCao, the control lookup delegate should now point at GetFilterControl instead of GetParamControl. That is probably where the form now keeps its filter inputs. For a ReportParam with its own GetControl, I'll pass the ReportDef instead of the lookup delegate. That means the GetControl delegate signature and every report that sets it must change together. Also, getList is still built, but I need to check whether anything else in the loop uses it once GetControl stops taking it.

Elsewhere, the list form's LoadConfig takes a loader. Adapter-based menus get wrapped so the report, form name, buttons and actions come from the adapter. For that, Report and FormName on the bases become virtual, and the report is read once because an adapter may build a new ReportDef each time. A test should check that GetParams emits name, type and value triples with dates taken from the range editor. It should also check that a ReportParam's GetControl receives the report, that FetchData pages correctly for a list form, and that DoExport with no pickers uses the default range.